Replacing the network detect list on these view models leaves the old list and its rows still wired to the view model, while rows already in the new list are not watched. Edits to old rows still drive the button state, and edits to new ones do not. Assigning null throws. After a swap, only the current list's rows should count.

The setter calls SetProperty first and then ClearNetworkDetectInfoListHandlers. By then `_networkDetectInfoList` already holds the new collection, so the cleanup walks the new rows and removes PropertyChanged handlers they never had. The old collection keeps its CollectionChanged subscription, and its rows keep NetworkDetectInfo_PropertyChanged. Rows that arrive with the new collection get no PropertyChanged hook here, so their edits never reach CheckBtnEnable. The CollectionChanged handler probably hooks later additions, but that still needs a look. A null value throws on the foreach, before the `+=` is reached.

I capture the old list before SetProperty and pass it to the cleanup, which also unsubscribes that list's CollectionChanged. I don't unhook before SetProperty, because the same instance would then stay unhooked, since SetProperty returns false and nothing re-subscribes. A null value returns right after cleanup. The same setter exists in another view model and needs the same fix. Tests should assign list A, then list B, and check that editing a row in A no longer affects button state, that editing a preexisting row in B does, and that assigning null does not throw.